In ud_chara, findstand and findwall test the CharacterController's collision flags by casting them to int and masking with bare numbers, 4 and 1. The only clue to what those numbers mean is the doc comments. I want the checks to name the Below and Sides flags directly, so the code explains itself and the comments can drop their translation notes. Grounded and wall-contact behaviour must stay exactly as it is.

Right now findstand checks `((int)chrcon.collisionFlags) & 4`, treating `<= 0` as airborne and `> 0` as grounded. Those results drive the aerial and pastaerial counters. findwall does the same with `& 1` for side_atari. The doc comments spell out that 4 is CollisionFlags.Below and 1 is CollisionFlags.Sides, because the code itself doesn't say so. The reader has to trust the comment, and if the comment and the literal ever disagree, nothing catches it.

I'll mask the enum directly with CollisionFlags.Below and CollisionFlags.Sides and compare against zero using `== 0` and `!= 0`. For a single-bit mask the result is either 0 or that bit, which is non-negative, so `<= 0` and `== 0` behave identically, and so do `> 0` and `!= 0`. The grounded, airborne, touching and free branches therefore fire exactly as before. I'm avoiding HasFlag because it adds nothing over a plain mask and is less direct in per-frame code. Once the names carry the meaning, I'll remove the "Flag 4 is…" and "Flag 1 is…" sentences from the summaries and keep the descriptions of the counters. The clamping between -60 and 60 and the null check on chrcon stay as they are. A test should drive the controller into ground and wall contact and confirm that aerial and side_atari follow the same sequences they did before the change.